The texture renderer is moving to one draw call that takes an explicit blend mode and a per-draw colour instead of a tint. The character composite texture must be updated to match, with characters, tinted or faded, looking exactly as they do today.

Today the character composite makes two draws: its texture, and an overlay. The main draw passes the viewport, an opacity, and an optional tint. When a tint is present, its RGB is multiplied by opacity and its alpha set to opacity. The overlay draw uses point sampling and a tint built from the byte colour divided by 255. Neither draw says how it blends, so it relies on whatever the renderer's default was, which I believe was ordinary alpha blending. With the renderer now keeping one blend state per mode and naming the colour argument `colour`, every caller has to state its mode.

I name alpha blending explicitly at both call sites rather than picking premultiplied or additive. That keeps the current look and leaves the colour maths untouched, including the null case when no tint is given. Other callers, such as the map renderer and the monster effect layouts, need the same review. A test should confirm that a tinted, half-opacity character and a coloured overlay produce the same pixels as before.